The I/O connection cannot actually be connected to a device. The COM client it relies on can be declared and called, but there is no creatable class behind it, so nothing ever builds one. Callers need to call `Connect(device)` to attach to a device's I/O and start receiving transition notifications, and `Disconnect()` to detach. Transition events should also report which I/O type changed, not just the point index. Without this, point and block reads and writes, transitions and virtual I/O timers cannot be used from managed code.

Today `AvpIOClient` is declared only as an interface deriving from `IAvpIOClient`, marked dual and dispatchable, with no coclass linked to it. The connection class calls `_baseClient.PointWrite`, `PointRead`, `EnableTransitions` and so on, guarded by `IsConnected()`, but nothing can produce an instance. You cannot `new` a bare ComImport interface, and there is probably no code path that assigns `_baseClient` at all. So the whole I/O surface is unreachable. The transition handler also throws away the I/O type and passes on only the point index and on/off state.

The root cause is the missing coclass. The usual way to make a COM client creatable from C# is to declare a ComImport class with the class identifier, `ClassInterface(None)` and `FCanCreate`, and point the interface at it with `CoClass`. Once that exists, `new AvpIOClientClass()` activates the component. One alternative is late binding through a ProgID and `Activator.CreateInstance`, but no ProgID is known here. Calling everything through `dynamic` would also lose the typed signatures the connection class already uses. Nothing in the project records the class identifier, so I derive it from the class name and say so in a comment. Whatever registers or hosts the component has to use the same GUID, and that still needs a look.

The class has to implement every member of `IAvpIOClient` as `extern`, runtime-implemented methods. Their signatures, marshalling attributes and DispIds must match the interface exactly: 1 and 2 for connect and disconnect, then 4 through 16, with 3 not used. I keep the optional defaults exactly as in the interface. `EnableTransitions` defaults to -1, `AVPIOTYPE_ALL`, -1, -1. `StartVIOTimer` defaults to a width of 20 and high pulses. `StopVIOTimer` defaults to 1. If any of these drifted, calls through the class and through the interface would behave differently. `ComSourceInterfaces` names `_IAvpIOClientEvents` with the trailing `\0` so the event provider can find the source interface.

On the connection side, `Connect(VsDevice)` first calls `Disconnect()` so a repeated connect doesn't leak a client. It then creates the client, calls `MessengerConnect` with the device name, hooks `OnTransition` through the events provider, and returns `IsConnected()`. `Disconnect()` returns early when either the client or the device is null, otherwise calls `MessengerDisconnect` and clears both. The transition handler now converts the type to `VsIoType` and puts it in the event args, so `IOConnectionEventArgs` needs a constructor that takes the type. The read and write calls cast `VsIoType` to `AvpIOType`. The enable and disable calls pass `VsIoType.Output` cast the same way. Those casts assume the two enums share numeric values, which I need to check.

A few edge cases need care. A disconnected connection must still throw `InvalidOperationException` from reads, so the `IsConnected()` guard has to see the cleared state. Transitions come from the COM side, so a test probably has to pump messages while it waits for them. Block ranges stay inclusive: a start of 4 with a count of 3 covers points 4 to 6.

Tests should pin down the following. `Connect` returns true for Camera1. After `Disconnect`, `IsConnected()` is false and `PointRead` throws. A write to a default point reads back true, while the same index under `Virtual` stays false. A virtual block write reads back unchanged and does not leak into the default type. Enabled transitions arrive carrying the right point, type and state.